The comparison and profit report services each carry a long hand-written block for parameter building, footer sums, default sort and DTO column properties, all in one class body. Much of it repeats across reports: the operdate fallback, the prefix-pattern branch filters, the same month/qty/amt columns. That mixes report-specific SQL with routine plumbing and makes these files hard to review or maintain. I want each report's routine members kept apart from its distinctive logic, without changing any report's output, parameters, sorting or returned columns.

Today RptSamePeriodComparativeBrandAppService overrides GetParams itself. It reads operdate, falls back to DateTime.Now formatted as yyyy-MM-dd when the value is missing or blank, and ignores the time argument. It turns branch_no and branch_area into trimmed prefix patterns with a trailing "%". Its DTO declares item_brand, item_brandname, the same/prev/this month qty and amt fields, the two ratio fields and the three profitamt fields inline. The class, TransferProfitBranchItem and CustBadSale services follow the same pattern, with their own date-range or item_clsno_len handling.

The plan is to make each service and DTO a partial class and move these routine members into a companion partial declaration. The specific parts stay where they are: the footer GetSumSqlString and the "item_brand" sort for the brand report, plus the samemonth_parat style ratio fields on its DTO. Partial classes fit better than pushing the logic into BaseReportAppService. The reports differ in detail: the class report's item_clsno_len is multiplied by 2, the transfer report uses @adt_from/@adt_to with a 23:59:59 end bound, and the bad-sale report has its own @as_bdate. A shared base method would need flags for each of these. Splitting the files keeps each override exactly as it behaves now.

The main risk is compile-level. Every declaration of a given class must carry the partial modifier and use the same namespace and base type, or the build fails or yields two distinct types. Each moved member must exist in exactly one part, because duplicate property or override declarations will not compile. A member dropped in the move still compiles if the base class has a default, and would then silently change behaviour. That is the case I need to check hardest, especially for GetParams and GetSumSqlString. The using directives the moved code relies on (SqlParameter, JToken) must come with it.

A test should pin down, for each report, the exact parameter list for a few condition sets. For the brand report that means: operdate blank (today's date string), branch_no " 01 " (giving "01%"), and branch_area absent (no parameter). It should also confirm that the DTO still exposes every column name the SQL selects, so row mapping does not quietly lose fields.